Code in the RenviNia.Model layer writes `System.Data.DataTable` and `System.Data.DataRow` out in full, which makes it noisy and inconsistent with the rest of the file. The short type names should be used instead, with behaviour unchanged, so the model code reads more cleanly.

In this file the member-info table builder and the local-read branch of the enroll work list both spell out `System.Data.DataTable`, and the loop over `dt.Rows` spells out `System.Data.DataRow`. The types are right; only the spelling is the problem. The fix is to use `DataTable` and `DataRow` directly. That works only if `System.Data` is imported in this file, so I need to confirm the using directive is there, or add it, before compiling. I also need to check that no other imported namespace defines a `DataTable` or `DataRow` that would make the short names ambiguous.

This is part of a wider tidy-up. In a sibling model file, I am dropping manual Dispose/Close calls that duplicate a `using` declaration, plus a dead null assignment. No logic changes here, so the test is simply that the project builds. The enroll list should also load the same rows as before when `Global.IsReadLocalFlg` is true.